In the schedule interface wizard, two things look wrong. After the user deletes time slots and confirms, the deleted slots still appear in the schedule list. After releasing unlocked games from their slots, the freed slots do not appear as empty rows. Separately, under Mono the filter boxes start out misaligned with their columns until a column is resized. The list should reflect the schedule's true state, and the filters should line up from the start.

In the delete-slots path, once the user confirms, the code removes the slots and calls PlacementValidator.resetCalendarIndex(). The list rows are never rebuilt, though, and the rows are not removed by themselves. The closing refreshes redraw the existing rows, so stale entries stay behind. The release-unlocked-games path has the same gap. It calls game.releaseTimeSlot() for each game, then only refresh() and myClipboard.refresh(). The comment there assumes the refreshes will redraw the schedule, but the rows were built for the old assignments, so the freed slots never show as empty. setupScheduleList() is already how the list is rebuilt elsewhere in the file, for instance at the end of a handler just above the Leave handler. I'll call it in the confirmed-delete branch after the index reset, and in the release path after the loop and before refresh(). That way refresh and the clipboard refresh work on the new rows.

For the filters, alignFilterBoxes is probably driven by ColumnWidthChanged. Mono doesn't raise that event when the list is first created, so the boxes stay where they were placed. The simplest fix is a Load handler that calls alignFilterBoxes(0) once the form is laid out, wired next to the Leave and Resize hookups. I'd rather not fake a column-width event. Tests should check that deleted slots vanish from the list, that released slots appear as empty rows, and that the filters are aligned on first show.